The card-layout and scoring code in bdx_Xiazupai has leftover single-use temporaries that add noise without purpose: a player-operation variable used once, index copies that just mirror the loop counter, and a byte temporary that is immediately assigned to the result. Please tidy these spots so the code reads directly, with no change in how cards are placed, jittered, or scored.

In the setup loop, each of the four areas gets a new bdx_PlayerOper that is stored in a local only to be passed straight to AllOper.Add, and inside the inner loop pIndex is just a copy of i used to index allPaiPos. The position-filling method does the same thing with j = i, then writes xoffset * i and adds a zoffset jitter scaled by Random.Range(-1f, 1f) * 0.03f. At the end of the scoring method, (paiA + paiB) % 10 is cast to byte into tmp, and tmp is then copied into result. None of these temporaries is captured by a closure or reused, so they are pure indirection; the pIndex copy looks like a habit from lambda capture, but no lambda exists in this loop. I will inline each one.

The behaviour has to stay identical. Indexing with i instead of pIndex or j hits the same element, the Random.Range call still happens once per slot in the same order, so the jitter sequence does not change, and the byte cast and modulo stay in place before result is returned. Only this file is touched and no signatures change. No new test is really needed; a check that card positions along xoffset and the (paiA + paiB) % 10 score come out unchanged would pin it down.